Deleting a phase leaves its milestones behind. TMILESTONE rows for that project and phase number stay in the data after the phase is gone. Those orphaned milestones can resurface or conflict later. Deleting a phase should also remove its milestones, saved together with the rest of the delete.

Today the delete handler calls delRelation(phase) and then deletes the phase row and calls DbUpdate with Mode.ctDelete. delRelation only unlinks outputs: for each one pointing at the phase it sets NPHASE to DBNull. Milestones keyed by CPROJID and NPHASE are never touched. For milestones I delete the rows instead of nulling their phase, because a milestone exists only under its phase and has no meaning detached from it. I select from cCom.dsEst.Tables["TMILESTONE"] with the same CPROJID and NPHASE filter and call Delete on each match, inside delRelation so the deletes come before the phase row is deleted. The comment there should say this.

The DbUpdate ordering still needs a look, to confirm it actually saves TMILESTONE changes before the TPHASE deletion. A test should delete a phase that has milestones and check that none remain for that project and phase. It should also check that milestones of other phases survive. Since the milestone dialog now adds rows straight to the table, those rows should be covered as well.